When a classified product definition is converted between StanForD versions, its ProductVersion is dropped if the product has no ProductMatrixes. The version should carry over whether or not matrixes are present, so that converted product instructions keep their version information.

Right now the ProductVersion copy in this converter sits inside the block that builds outClassifiedProductDef.ProductMatrixes. A product with matrixes gets its version. A product without them silently loses it, even when inClassifiedProductDef.ProductVersion has a value. The nesting is the whole cause, because nothing about the version depends on the matrixes. The fix is to move the version check out to sit alongside the other top-level fields such as the species group user ID. The null-or-empty test on ProductVersion?.Value stays as it is, and modificationRestricted and Value are copied across unchanged. I'm not adding a separate fallback inside a no-matrix branch, because one unconditional check is simpler. The same nesting appears in the sibling converters. They need the same move, including the two that read ProductVersion as a plain string and set modificationRestricted to false.

A test should convert a classified product that has no ProductMatrixes but does have a non-empty ProductVersion, and assert that the output keeps both its value and its modificationRestricted flag. A second case should check that a null or empty version still produces no ProductVersion. A product with matrixes should still get its version as before.